The client statement list screen lacks handlers for the new WW agency filter checkboxes, the "is WW agency" and "is not WW agency" options. Toggling either one should behave like the other filter checkboxes. The Filter button's enabled state should be recomputed from filter validity. Any cached grid result should be dropped. The content panel should hide until the user filters again. Errors should be handled the usual way. The list's "generate statements" action should also keep calling the client statement generate routine through its fully qualified data layer path, since short helper references no longer resolve reliably.

Today the list business logic has toggle handlers for its existing filters, such as IsNotSentFilterCheckBox_ToggleStateChanged. Each follows the same shape. It checks _cfg.DataBinder.Filters_IsValid to enable or disable FilterPanelFilterButton. It clears Grid_DATA.CacheItem. If the screen is initialised, it resets IsFilterButtonClicked and hides the content panel. Then it calls RefreshState. There is nothing yet for the WW agency pair of filters, so toggling them would not invalidate the stale grid or update the button.

I'll add IsWWAgencyFilterCheckBox_ToggleStateChanged and IsNotWWAgencyFilterCheckBox_ToggleStateChanged as copies of that pattern. That includes the ScreenDataException catch feeding SetAbortAndClose with the exception's error type and messages. It also includes the generic catch using ErrorType.Unspecified and the Finally that calls MainForm.ScreenCriticalError when IsAbortAndClose is set. I could write one shared private routine and have both call it, which the repetition invites. But every other handler here is written out in full, and the stock list screen is getting the same per-checkbox handlers. Keeping the established style makes the wiring by name predictable, and I'll leave any consolidation for later. I need to check that the designer or configuration actually hooks these two names to the checkboxes' ToggleStateChanged events. I also need to confirm that Filters_IsValid accounts for the two being mutually exclusive, for example both ticked.

Separately, the generate call currently goes through Helpers.RENNONOR.DataLayer.ClientStatement_Generate. Related files are moving to fully qualified QUAVIRA.Common.Helpers.RENNONOR.DataLayer references. The short Helpers prefix probably becomes ambiguous with other namespaces in scope. I'll qualify it fully here too, still passing Nothing, Nothing so the run is not limited to listed clients.

A test should toggle each WW checkbox before and after initialisation. It should confirm the grid cache is cleared, that the content panel hides only when IsInitialised is true, and that the Filter button follows Filters_IsValid. Another should force an exception in RefreshState and confirm the screen critical error path runs. The generate action should still produce the same result as before.